The test driver can't reliably start one game after another. A race that an earlier game began loading keeps its scheduled tasks alive and leaks them into the next start. The new menu-screen tests also each need the same intro sequence to reach the mode menu. We want clean starts and a short way into the menu.

GameDriver.Start swaps Console's output, feeds the game pad an empty reader, calls AppMain.Initialize and runs the given lines. The GameEngine2D Scheduler is a singleton, so it outlives each game. When a test begins loading a race, for example by pressing Circle on an open area, its scheduled tasks probably keep firing into the next test's game and disturb its output. The scheduler doesn't seem to offer a clear-all call, so I empty its private "entries" list through reflection before Initialize. It's brittle if the field name changes, but it stays inside the test driver. It has to happen before Initialize so that anything the new game schedules survives.

The menu tests all open screens from the mode menu. I'm adding StartInMenu, which plays "wait 40", Circle, "wait 500", Circle, "wait 10" to get past the logos and the title, the same path the start tests take. A test should check that a test which starts a race load doesn't change a later test's menu output.